Several MonoBehaviour scripts, the player controller among them, are full of clutter. Instantiate results are cast to GameObject and stored in locals that nothing ever reads. Setting a single vector component takes five or six lines with throwaway temporaries such as zelse, num and vector. A local flag that is always true is compared against waterjump in the gravity check. This produces compiler warnings about unused variables and makes the movement code hard to read. I want these spots reduced to plain, idiomatic C# that behaves exactly as it does now: same spawns, same z snapping, same gravity condition.

In the player controller, every costume switch (dragon, foot bopper, sled, box coptor, submarine) spawns the costumePoof effect by calling Instantiate, casting the result to GameObject and storing it in costumePoofer. That local is never read, so it only produces warnings. The cast also does nothing useful here, since the result is discarded. Calling Instantiate as a bare statement keeps the spawn and drops the dead variable. The same pattern appears in the fireworks script (fireW1) and in bossCannon's poof, so I'll treat those the same way. In bossCannon the projectile Rigidbody is used to set velocity, so there I only merge its default-initialised declaration with the assignment and keep the cast.

The z snapping is the bulkier part. In jump() and in both coptor branches of Update, the code copies zpos into an int temporary, copies transform.position into a Vector3 temporary, and assigns z through a chained assignment into a throwaway float. It then assigns back through another chained assignment into a throwaway Vector3. The only effect is that transform.position gets the same x and y and z equal to zpos as a float. Three lines do that: read the position, set position.z = zpos (the int converts to float implicitly, as the explicit cast did), and write it back. Vector3 is a struct, so the read-modify-write through a local is still needed. Writing transform.position.z directly won't compile. ResizeHud has the same shape on localPosition.x with 1.05f, and scoreKeeper has it on a color's alpha, so they get the same treatment.

In Update, seamlessBomb is declared true and used only in the condition "!character.isGrounded || waterjump == seamlessBomb". Comparing a bool to true is the bool itself, so the condition becomes "!character.isGrounded || waterjump". I'll remove the local and the comment that explains it. Short-circuit evaluation and the order of operands stay the same, so when isGrounded is evaluated doesn't change.

I considered going further. I could pull a helper out for the repeated z snap, or replace the obsolete SetActiveRecursively calls next to the Instantiate lines. I'm leaving both alone. The goal is a change that clearly alters no behaviour, and swapping the activation API could change how child objects respond. Each z snap sits in its own if block, so naming the local position in both coptor branches of Update causes no scope clash. The jump() local lives in a different method. In ResizeHud the four blocks are siblings, so reusing the name there is also fine.

On edge cases: the int to float conversion for zpos is the same implicit conversion the old explicit cast made. The unused locals had no side effects, so removing them changes nothing. The Instantiate calls still run in the same order relative to the SetActiveRecursively calls around them. I haven't checked whether anything elsewhere relied on those variable names; they were method locals, so probably nothing could.

For testing, a play-mode check should confirm that each costume switch still spawns exactly one costumePoof at the player's position. Jumping while grounded and moving in coptor mode should both leave transform.position.z equal to zpos with x and y unchanged. Gravity should be applied when airborne or when waterjump is true, and not when grounded with waterjump false. A build with warnings enabled should show the unused-variable warnings in these files gone.